The IS25 register algorithms (extended read register, function register, AutoBoot, advanced sector protection) force their stored read and write command codes to uint every time they build SQspiCommandParameters. These scattered casts hide whether the command fields and the constructor's command argument actually agree in type, and they would quietly accept a wrongly typed opcode. I want the command codes passed through as they are, so that the compiler checks them. The same opcodes and write settings must still reach the device.

In this class, every SQspiCommandParameters construction wraps the command field in an explicit (uint) cast. That covers the write of the extended read register, the readback after programming, the Verify read and the plain read under JobOperation.None. The write uses the parameter set 1, 1, 1, 0, 0, 0, 5, 6, 0xFFFFFFFE, 0x00000000, 0xFFFFFFFF, which the comment says it shares with the function-register write. An explicit cast converts any numeric or enum value without complaint. So if a command field's type drifts from what the constructor expects, nothing flags it. The cast also makes each call site look as though a conversion is needed there.

I am dropping the casts and passing _readRegisterCommand and _writeRegisterCommand straight to the constructor. I am not adding an overload or a helper that does the conversion, because either would keep the mismatch hidden. For this to compile, the field type and the constructor's command parameter type have to line up. That is probably handled in files I am not touching here, and I still need to check whichever side changes. The same edit belongs in AlgoIs25FunctionRegister and in the AutoBoot and ASP register classes in AlgoDallariaIs25, so that no call site keeps a leftover cast. The read lengths and the write masks stay exactly as they are.

One case to watch: an implicit conversion can still happen silently if one type widens into the other. The opcode values themselves must not change. A test should confirm that each command sends the same opcode byte and parameters as before for Program, Verify and the default read. The build itself will catch any command field whose type no longer converts implicitly to the constructor's command type.